Every test class repeats the same two chores. Each one has its own small helper that reads a label's text, written for whichever text component that game uses: the old GUIText in one, NGUI's UILabel in others. Tests that need saved values before a scene loads also repeat a dance: start the harness on no scene, set PlayerPrefs by hand, then load the real scene. The copies have drifted. For example, only one of them handles float prefs. The harness itself should offer one way to read a label's text and one way to start a scene with preset prefs, so every suite reads the same way.

Right now the menu tests for game 002 read text through a private `Text` helper that does `Play.Object(name).GetComponent<GUIText>().text`. The dog tests for game 001 each define their own `Text` with `GetComponent<UILabel>()` instead. Seeding prefs is also done by hand. In this file the main-menu and shop tests call `Play.Start("002", "None")`, set `MyDog` or `MyCoins` through PlayerPrefs, and then call `PlayerLoop.LoadScene`. The 001 suites wrap the same steps in a local `Start` and add a `wait 0.1`. `DogMenuTests` loops over name/value pairs and picks `SetFloat` or `SetInt` by type.

The duplication is the problem. Any fix to the seeding order, or support for a new value type, has to be copied into every suite. The text helpers also differ only in which component they look up. So I want the harness to own both jobs. `Play.Text(name)` returns the text of whichever label component the object carries. A `Play.Start(game, scene, params object[] prefs)` overload takes alternating key/value pairs, applies them, and then loads the scene.

Ordering matters for the start overload. The prefs have to be written after the harness has reset state for the game, or they would be wiped. They also have to be written before the scene's scripts run their Awake/Start, because `MenuControl.MyTruck` and the shop's coin display read them at load time. That is exactly why the tests used the "None" scene first. Values need the float/int split that `DogMenuTests` already has, so `Now(...)` style float timestamps keep working. Passing the caller's array straight through from the dog menu's `params` wrapper has to land as the pair list, not as a single nested object. A call with no pairs should behave like today's two-argument `Play.Start`.

The old 001 helpers also ran `wait 0.1` after loading. Their new one-line versions do not, so the harness probably needs to settle the scene the same way. I still need to check that this does not upset the 002 main-menu test, which asserts right after the load and never waited. The shop test keeps its own `wait 0.1` before tapping, which stays harmless either way.

For `Play.Text`, the lookup should try UILabel and GUIText. If the object has neither, it should fail with a message naming the object rather than a bare null reference, so a typo in a test is easy to spot. Helpers that are genuinely suite-specific stay local: `Button` for GUITexture here, `Shown` and `Bar` in the dog suites. The other call sites, including `unlocktext`, `tips`, `message`, `curpricegui` and `mycashgui`, just switch to the shared call, and the 001 suites drop their `Text` and collapse their `Start` bodies.

Tests should pin down a few things. A pref passed to `Play.Start` must be visible to the scene's own startup code, as the `MyDog` → `MyTruck` check does. Coin prefs must show up in the shop's first interactions: $1700 price, 300 coins left after buying. Float prefs must round-trip. `Play.Text` must read correctly from both a GUIText scene (002) and a UILabel scene (001). With the existing assertions unchanged, the whole suite passing is the main signal.